An open alliance's view gets the join options wrong in two ways. When an alliance fills up, or a place frees up, the "can join" state lags one refresh behind, because the full check reads a stale value. A player can then be offered an instant join into a full alliance, or be denied one that has room. Also, opening the join dialog on an open alliance always shows the instant-join confirmation, even when the player could request a merge. In that case the player should see the merge confirmation.

In the refresh method, affiliateToJoin reads IsAllianceFull.Value to gate PlayerCanInstantJoin and PlayerCanRequestToJoin. But IsAllianceFull is only recomputed as the last statement of the method, by comparing NoOfMembers against Stats[MaxMembers]. The existing comment even admits the check sees the previous refresh's value. As members join or leave, the join flags trail the real state by one refresh. Nothing in the full computation depends on the join flags. NoOfMembers and Stats are both filled earlier in the method. So the clean fix is to compute IsAllianceFull just before affiliateToJoin. Refreshing twice would only hide the bug. I keep the comparison as >= against the MaxMembers stat, so reaching the cap exactly counts as full.

In OpenJoinDialog, the Open branch returns into OpenInstantJoinDialog unconditionally, so the merge path below it is never reached for open alliances. I add a check of !PlayerCanRequestToMerge.Value to that branch, so a possible merge falls through to the merge confirmation. Tests should cover two things. First, opening the dialog on a mergeable open alliance should show the ALLIANCE_MERGE_REQUEST_CONFIRM text. Second, as other players fill an open alliance to its cap and then one leaves, the instant-join availability should flip on each refresh without lagging. The ranking handlers in the game server also need to call dispatchComplete, which probably matters for the ranking byte-count assertions in the same test file.